Every test class that touches the shared Workspace repeats the same setup and teardown: it makes a private temp data folder, points Workspace.DataFolder at it, resets the workspace, and deletes the folder afterwards. The document and service helpers are copied around too. The tests should share one common fixture, so the pattern is kept consistent and is written once.

LicenceTests, like its siblings, builds a GUID-named folder under the temp path in its constructor, sets Workspace.DataFolder, calls Workspace.Reset, and in Dispose resets again and deletes the folder recursively. GuideTests, EngineDocumentTests and EngineSettingsTests each also have their own NewDocument. EngineSettingsTests tracks its documents in a list and disposes them. ViewModelTests builds its service without the constructor. I am moving all of this into an abstract base that the classes derive from. The base exposes `folder`, because EngineSettingsTests reads it for WksPath. It also offers NewDocument and a Service helper. Its Dispose is virtual, so ReportTests and ViewModelTests can dispose their own document and then call base.Dispose.

For LicenceTests the class just inherits and loses its fields, constructor and Dispose. It keeps [Collection("Workspace")], because the static workspace still must not run in parallel. Order matters here. The base constructor runs before the derived one, so the folder is set before the derived constructor body assigns any field. Derived overrides must also dispose their document before the folder is deleted. The existing tests staying green, licence refusal among them, is the check.